When room data is shown for a selection, a wall face that the room boundary splits into two consecutive runs appears as separate rows instead of one joined row. The same wall in the same room should be listed once, with its full length, in the project's units.

The loop that looks ahead at the next rows should stop merging only when the next row belongs to a different room or wall. It tests this with `row["RoomId"] != rowNext["RoomId"]`, and the same for `WallId`. Both sides are typed as object, so `!=` compares references, not values. The indexer returns boxed values, and two boxes of the same id are probably separate objects. So the check likely always counts as "different", the loop breaks at once, and runs of the same wall are never joined.

I'll use `Equals(a, b)` on both comparisons. It compares values, copes with null, and treats two `DBNull.Value` cells as equal. Casting to int would throw on empty cells. One limit remains: `Equals` says false when the boxed types differ, such as int against long. That matters only if the two rows came from columns of different types, which I should check.

The display rows must also keep their own project-unit values when the wall data is copied onto them. That is handled next to this in `SetWallData`. A test should build a room whose first wall face is split in two and assert four rows in millimetres: 3048, 2438.4, 3048, 2438.4.